The generated web component code is full of doubled casts, such as casting a string to string twice when building the component prefix or reading posted control values. This noise makes the code harder to read and review. Each value should be cast only once, with behaviour left unchanged.

Right now, when the component restores its state, it builds sPrefix from sPPrefix plus sPSFPrefix and wraps that in two identical (string) casts. It then calls WCParametersGet. The control-value getter returns cgiGet of sPrefix, "v" and the upper-cased control name, wrapped in two (String) casts. The inner cast already gives the right type, so the outer one does nothing. The same pattern turns up across the project: double GXWebControl casts on Enabled and Visible checks, double casts on getParm results, and double casts on cgiGet for _EventName, _EventGridId and _EventRowId. I am fixing it across all these files, not just this one.

I keep one cast on each expression instead of removing every cast. That way each line keeps its type and stays close to its current shape, and nothing depends on inference. The prefix still has to be set before WCParametersGet, because posted fields are keyed by the combined prefix, and the order does not change. A test should check that restored components still read their prefixed posted values and that event names still match.